The lose-music test switches music off by writing `MusicController.allowed` directly instead of going through the game's UI. That skips the real path a player takes, so a broken Music switch in the settings popup would go unnoticed. The test should drive the actual screens.

Right now, once the lose track reaches full volume, the test sets `MusicController.allowed` to false. It then waits for the lose track to stop, checks that `basement.volume` is 0, and restores the flag. The comment itself says this only stands in for what `SettingsGUIView.SwitchMusic` does. So the button wiring, the way from the loss popup to the main menu, and opening settings are never covered. I want the test to take the player's route. It waits for the LootLose popup and taps "Continue". It waits for the MainMenu frame and taps "SettingsButton". It waits until the `SettingsGUIView` popup exists and is `showed`, then taps "Music".

The wait condition joins both expectations, `!lose.isPlaying` and `basement.volume == 0f`, into one `RunUntil`. That replaces the separate assert. It probably holds only if basement is already silent or fades to exactly zero, and I still need to check that. At the end the test taps "Music" again to switch it back on, so the setting does not leak into other tests. This still needs a look: the second tap should turn it back on, not trip over a popup that closed.